The main form keeps its worker threads in two fields named only by number, `_t1` and `_t2`. Nothing tells a reader that one holds whichever block-processing thread ran last and the other holds the temperature-sensor thread.

This matters because several parts of the form, and the UI tests, wait on or inspect these threads. Opaque names make it easy to reach for the wrong one.

The fields should have descriptive names that state their purpose. Every place that starts or checks them, including the tests that look them up by name, should keep working exactly as before.

MainForm is a partial class spread over several files. All of them share two Thread fields, `_t1` and `_t2`. `_t1` is assigned from many places, each creating a background thread and starting it:

- the serial-receive path for Auf/Zu blocks, LF_EP blocks, LF_DM blocks and expert Auf/Zu blocks;
- the debug buttons that load tpdo.txt, block.txt, lf_ep.txt, lf_dm.txt and freeblock.txt;
- the free-block handling after a time measurement;
- the file-open routine.

`_t2` is assigned in one place only, where accumulated temperature data from `_sbreadts` is handed to `Process_TSensor_Block`. So in practice `_t1` means "the current block worker" and `_t2` means "the temperature worker".

The problem is purely one of naming. Nothing in the behaviour is wrong because of the names. But `_t1` and `_t2` force anyone reading a wait or an `IsAlive` check to trace every assignment to learn what the thread does.

I'll rename them `_blockThread` and `_temperatureThread`. These describe the role each field actually plays across the assignments. I considered something narrower, such as one field per processor, but that would change behaviour. Today each new block thread overwrites the previous reference, and the tests rely on "the last started block thread". A rename keeps that exactly.

The file-open routine is one spot that needs care. When the title starts with DALRAVEL_TEMPERATURELOG, it starts `Process_TSensor_Block` but stores the thread in `_t1`, not `_t2`. A straight rename therefore puts a temperature thread into `_blockThread` there. I keep that mapping unchanged, because moving it would alter what a waiter on `_blockThread` sees in that path. Whether it should live in the temperature field still deserves a separate look.

The same routine, when the first 250 characters contain "AufA,", starts an Auf/Zu thread. It then immediately reassigns the field to a `Process_Free_Block` thread, so only the latter is reachable afterwards. The rename doesn't change that either, and it's worth a separate look.

What else has to change:

- the field declarations;
- every assignment, `IsBackground` setting and `Start` call in all the partial-class files, including the debug handler reading freeblock.txt and the free-block path near the time-measurement code;
- the UI tests.

The tests fetch the field via reflection with `w.Get<System.Threading.Thread>("_t1")` and wait until it is no longer alive before feeding "AufA,2". That string lookup is not checked by the compiler. If I miss it, the build still passes and the tests fail at runtime when the field can't be found. Both occurrences in the test file need the new name.

For verification, the existing tests are the right pin. After feeding the first log file, they must still find the block thread by its new name. They must see it finish before the next run is fed, and then observe two series on `chartAufZu` with points drawn.

A compile-level check is that no reference to `_t1` or `_t2` remains anywhere in the form's partial files. I'll also search the whole solution for the old names as string literals, since reflection-based access is the only way a leftover could slip through.